Saving a reception's activity ID for an IdentId that already has a row wipes that row's CommentId and resets CreatedAt. Afterwards GetReceptionCommentIdAsync returns null. Updating the activity should keep the stored comment ID and original creation time.

Today the method writes to BitrixReceptionActivities with INSERT OR REPLACE. Setting only IdentId, ActivityId and UpdatedAt is not enough to keep the other columns. In SQLite, REPLACE resolves the uniqueness conflict on IdentId by deleting the old row and inserting a fresh one. Every column the statement omits goes back to its default: CommentId ends up empty and CreatedAt becomes the current time. The existing comment says as much. Any later lookup of the comment for that reception then loses track of the comment that was already posted.

I'll switch to INSERT ... ON CONFLICT(IdentId) DO UPDATE, setting only ActivityId and UpdatedAt. The row is then updated in place and CommentId and CreatedAt are left alone. A first insert still works as before.

This only works if IdentId carries a PRIMARY KEY or UNIQUE constraint, because ON CONFLICT needs one to target. The old REPLACE probably relied on the same constraint, but I should confirm it in the table creation code. The project's SQLite version also has to support upsert syntax.

A test should save a comment ID for an IdentId, then save a new activity ID for it. It should check that GetReceptionCommentIdAsync still returns the comment, that CreatedAt is unchanged, and that the activity ID is the new value.